When a character dies, nothing around it reacts. The creator's CheckAllNearByCharactersAndRun is empty, so targets and civilians standing next to a body keep walking their paths as though nothing happened. Living characters within a set distance of the death should be alerted, so they attack or flee. The distance should be tunable per creator.

AIHandler.OnHit already sends CheckAllNearByCharactersAndRun to its creator once health reaches zero, after GameManager.OnCharacterDead has removed the dead transform from _Enemies and _Civilians. The method body is empty, though, and the creator keeps no reference to the character it spawned, so it has no position to measure from. I'll store the spawned transform as _Character at creation. Then I'll build one combined list from copies of GameManager's _Enemies and _Civilians, and send OnAlert to every character within a new public _fAlertDistance (15 by default, editable in the Inspector).

Copying into a new list matters, because an alerted character might die or be removed while I iterate. Since OnCharacterDead runs first, the dead character is probably already gone from both lists and won't alert itself. That ordering needs a test, along with checks that the comparison includes the exact distance and that characters beyond it get nothing. I use SendMessage because OnAlert is private in AIHandler. Destroyed entries left in the lists would throw here, which still needs a look.